The test scenes that stand in for the game's Unity scenes are out of step with the game. Blocks only carry 38 piece graphics, while the game now uses types up to 44. The Guy does not move to the next room when he walks off the screen's edge. Room boundaries are not marked with their boundary behaviour. The main camera's view does not match the game.

The scenes should build a world that matches the game, so that tests covering XL pieces, multi-room walking and edge marks can run.

The scene builder makes a Block prefab whose inner object gets one SpriteRenderer child per type, and it stops at 38. Tests now select type 44 and check that `inner.transform.GetChild(44)` is active, so the loop has to run to 45. The Guy scene sets up GuyCode and a ClickToChangeLevel loader. The Boundary prefab it passes as both `redblock` and `boundaryblock` is a bare SpriteRenderer, so nothing marks a room's walls. Adding BoundaryBlockCode to it lets a test count the marks at x = ±9.92. I also set `guy.editormode = true`, since that flag probably drives the room change at the screen's edges. The boot test walks right and expects `currentlevel` to become (11, 10).

The camera needs an explicit `orthographicSize` of 5.4, so the on-screen extents match the game and edge checks land where the real game's would. Rather than hand-place these pieces in each test, I fix them once in the shared scene. The test should pin down four things. First, there are 16 marks at the right edge before crossing. After walking off that edge, the Guy ends up at x < -7. Zero marks remain at 9.92 and 16 are now at -9.92. Finally, the type-44 child renders.